The low-level helper that writes PDF content-stream tokens is named IconProvider. The name suggests an icon source, not a writer of operands and operators, so anyone reading the annotation flattening, operator classes or form appearance code is misled. The helper should be called PdfTokenWriter everywhere it is used. Behaviour and output bytes must stay the same.

In the annotation flattening code, the page content is built through static calls on IconProvider. AttachPane writes literal operator text such as " q\n", " re W n\n", " cm\n", the "/GUID Do" line and " Q\n". FindVector writes numeric operands such as the x, y, w, h rectangle and the scale/translate matrix. The same helper also drives the color and font operators, Type 3 glyph d0/d1 headers, square annotation appearances (including OpenPath) and push button and text field appearances. None of that has anything to do with icons, so the class name is the problem. The rename should only change the type name in calls; method names and arguments stay as they are. Renaming AttachPane and FindVector too would be a larger change and can come later.

Every call site has to move together, or the build breaks. Some sites use the fully qualified Mivoza.Pdf.Pcl name, so the helper probably lives in that namespace and keeps it. I still need a search across the project, including files I have not touched yet, for any remaining IconProvider references. A test should confirm that the emitted content streams are byte-for-byte unchanged. Flattening a form annotation should still produce the q, re W n, cm, Do and Q sequence.